When a paste adds no items, the paste command still moves focus, apparently to a default, empty item rather than to nothing. After a paste, focus should go to the first pasted item, or to nothing when the paste produced no items.

PasteCommand currently passes Store.Paste(Selected).FirstOrDefault() to Focus. Selected is used through .Value elsewhere, so it is a nullable value type, and the pasted items are probably the same non-nullable struct. In that case FirstOrDefault on an empty result gives default(T), not null. It then gets implicitly lifted into Focus's nullable parameter as a real value. Focus cannot tell "nothing pasted" from "focus this zero-valued item", so an empty paste probably selects a bogus element instead of leaving focus unset.

I could write FirstOrDefault with a cast to the nullable type, or use Select plus a cast. A list pattern, "is [var first, ..] ? first : null", is shorter and plainly yields null when the result is empty. It does depend on Paste returning something with a count and an indexer, which I should confirm against its signature. No other call site needs to change for this. A test should cover both cases: an empty paste must call Focus with null, and a multi-item paste must focus the first item.